The enum for how likely a reason is, and the matching property and constructor parameter on PossibleSolutions, are spelled "Likelyhood" instead of "Likelihood". This misspelling is public API that callers must type and read, so it should be corrected everywhere it appears.

DiApiErrorController builds PossibleSolutions in two places, using LikelyhoodOfThisBeingTheReason.FiftyFifty. One is the fallback "Unknown Error from the SAP DI-API" entry. The other is the loop over the known solutions. The enum type, the PossibleSolutions property and its constructor parameter all carry the same misspelling. The view also orders solutions by that property, most likely first. I considered keeping the old name as an obsolete alias, but the enum lives in the Model namespace. A plain rename of the type, the property and the parameter keeps everything consistent, and it does not change the numeric values the sort depends on.

In this controller the only edit is the enum name in both constructor calls. The FiftyFifty member and the argument order, with guid last, stay as they are. The enum file itself, PossibleSolutions and the form's OrderByDescending all have to follow. I will also tidy related names there, such as linkLabelsapNotes becoming linkLabelSapNotes, together with its click handler. Any designer event wiring that uses the old handler name needs a look. Existing tests should still compile after the rename. They should also confirm that solutions still sort in descending likelihood and that the unknown-error fallback keeps FiftyFifty.